The customer edit view model uses throwaway local names such as sss, yy and cc in the region reload, the customer-type reload and the navigation handler that loads a customer by ID. Reading these blocks means tracing every use back to its assignment to work out what each variable holds: a saved selection, a navigation row, a query result or the stored customer record. Please give these locals names that say what they hold. Behavior must stay exactly the same, since this is a readability cleanup ahead of further work on this screen.

Three spots in this view model rely on meaningless local names. The region reload keeps the current SuoShuQuYus_Now in sss, clears SuoShuQuYus, re-queries 所属区域 through Query_小资料, and restores the selection by comparing 名称. The customer-type reload does the same thing with CustomerType_Now, matching on 顾客类型ID after CustomerType_Now has first been set to CustomerTypes[0]. The navigation handler casts navigationData to CustomerQuery as yy, calls Query_顾客 into cc, and copies cc.Result_Data.customer, held in sss, field by field onto the existing customer instance. Because sss means different things in different scopes, a reader cannot tell at a glance whether it is a saved selection or a stored record.

Names that describe the role fix this. In the two reload blocks the local is the selection from before the reload, so I'll call them previousArea and previousType. In the navigation handler, yy is the incoming query row, so customerRow. cc is the BizResult, so customerResult. sss is the record read from the database, so storedCustomer, which keeps it separate from the bound customer field it is copied onto. I'm keeping these as renames. I considered extracting the restore-selection loops into a helper or replacing the long field copy, but the comments say the copy is deliberate so bindings and the save command keep the same object. Restructuring would make a simple rename harder to review.

Every reference has to change, not only the declarations. That covers the null checks, the Equals comparisons inside the loops, the ErrorMessage and Result_Data checks, the Toast call, the whole block of field assignments, the later 选中价格 assignment from 选定价格, and the customerTree assignment from Result_Data.CustomerTree. Missing one would either fail to compile or, in a block where an outer name happened to match, silently bind to the wrong variable. None of the new names clash with fields in the lines I can see. customer stays the existing field, and storedCustomer and customerResult are distinct from it. I should still check the class for any member called previousArea, previousType, customerRow, customerResult or storedCustomer, so a local doesn't shadow it without my noticing.

I'm not changing behavior, quirks included. 顾客备注 is assigned twice in the field copy, and I'll leave both lines in place. The restore loops keep no break, so the last match still wins, as the comment says. The 已停用 == 1 mapping, the early returns on error or a null Result_Data, and the message text "没有查询到顾客信息" all stay as they are. The lookups for Finance_Now, Employee_Now, CustomerType_Now and SuoShuQuYus_Now keep reading from customer, so the dependency on those lists being loaded first is unchanged.

No other file needs to change. These are method-local names, so nothing outside these blocks can refer to them.

For tests, the point is that behavior is the same. A reload of regions or customer types should restore the earlier selection by 名称 or 顾客类型ID, and a customer-type reload with no match should leave the first type selected. Navigating with a CustomerQuery should fill every copied field on the same customer instance and set 选中价格 and customerTree from the result. An error or an empty result should still show the Toast and leave the fields untouched.